The main window only describes the plugged device and offers its job buttons. There is no way to see the temperature profiles and inclinometer samples the device produces. Users also cannot keep them in a file, reopen them later or by launching the program with a file path, plot several profiles together, or print a report.

The window should list the profiles with their figures and readings, chart the checked ones, list inclinometer samples, and let users save, open, correct depths and preview a report. A file that cannot be read should show an error and load nothing.

Right now MainForm_Load only creates the HID_Interface. The form already keeps a fileName, but nothing is done with it, so a path handed to the window is silently ignored. The form has no collections for samples at all, so I'm adding two lists, samplesTemp and samplesInc. I make them internal so tests can compare what was loaded. The designer side needs a toolbar (open, save, depth correction, report), tabs for profiles and inclinometers, a depth spin, three grids and the chart control.

Everything that brings samples in goes through one AddSamples method. That covers opening a file, tests, and probably the device jobs later. It appends to the lists, adds each profile's Series to the chart, and rebuilds the grids. A profile whose colour is white counts as having none of its own. I give it palette[count % length] so successive profiles stay distinguishable, and a colour read back from a file is kept. RefreshProfiles rebuilds the profile rows with the Tag holding the sample. The colour shows as the back colour of the second cell. The grid also shows NameObject, NumString, time, CountSens, IntegralTemp and T0Deep.

The check column has to drive the chart at once. A DataGridView checkbox normally only commits when the cell loses focus. So on CurrentCellDirtyStateChanged I commit the edit, and CellValueChanged then copies the value into enableGraph and refreshes the chart. Selecting a profile fills the readings grid from its DataList. The depth spin sets DeepIntegral on every profile and rebuilds the list, so the integral figures follow.

For the file format I could reach for a general serializer. But both sample types already have GetByteBuffer and constructors that take those bytes back, SampleTemp(bytes, true, 8) and SampleInc(bytes, true). So each entry is a kind byte, 'T' or 'I', then an Int32 length, then the bytes. The length prefix keeps entries independent of each type's internal size. An unknown kind byte throws InvalidDataException.

OpenFile reads into local lists inside a try, and only calls AddSamples after the whole file parses. Any exception shows an XtraMessageBox with the path and message, and the window is left as it was. That covers a truncated file. With a length longer than what remains, ReadBytes returns a short array, and probably the sample constructor then throws on it. If a read past the end fails, ReadInt32 throws too. Depth correction reuses a generic ListEditForm over a BindingList<correctDeep> with adding allowed. Cancelling or entering nothing does nothing. Otherwise the depths apply to checked profiles only. The report takes a Report, clears its XrChart1 series, and adds the checked profiles' series.

Tests should pin down a round trip. I save from one form, open a new MainForm(path), and compare name, string number, time, sensor count, check state, colour, DeepIntegral and readings for profiles. I also compare every inclinometer field and the first inclinometer grid cell. A broken file ('T', length 200, three bytes) must raise the message box and leave samplesTemp and the profile grid empty. A separate test should check that the list shows each profile's average and zero-depth values and that the check column drives the chart.